When a directory path is checked for existence in a retry loop and the path points to something that is not an existing directory, such as a file, the check can end up reporting success on the first pass. It should report the directory as not found, with the usual "does not exist" message.

Inside the retry loop, the code examines the directory. One branch handles the not-found case by setting errCode to SDCONSTS_SD_FAIL_OBJ_NAME_NOT_FOUND and errMessage to the DOES_NOT_EXIST resource. There is a gap, though. If Exists is false but the attributes are valid, which happens when the path is a file, no branch assigns anything, so errCode keeps whatever it held before. On the first pass that value is 0, which means success. The existing comment even admits this, while the loop goes on retrying anyway. The caller could therefore accept a file as a valid directory.

I'd rather not change the earlier condition. The simplest fix is a final else that sets the same not-found code and message and logs a trace saying the path is not an existing directory. The unauthorized-access catch stays as it is. The comment needs to be rewritten so it describes the new behaviour. A test should point the check at an existing file and confirm that the result is the not-found error code with the DOES_NOT_EXIST message, not 0.